The socket code in BroadcastHelper uses local names that say nothing about what they hold. In the upload reply parser the server's status text sits in a variable called `est`. In the download path, the leading file-type integer is `boo` and the per-read byte count is `num`. Anyone reading or fixing the transfer logic has to work out what each one means, and `boo` suggests a boolean when it is a type code with values 0, 1 and 2. Please give these locals descriptive names. Behaviour, file paths, messages and the wire format must stay exactly as they are.

In the upload reply parser, the method reads a buffer, takes a 4-byte type at the start and then 200 bytes of ASCII text. It strips NUL characters from that text and assigns the result to Message. The text passes through a local named `est`. In the download path, the first 4 bytes of the initial read become `boo`. That value is copied into FileType. It then picks the save path: 1 goes to HLMatchInfo_TDF.FTP, 2 goes to OfflineWarehouse_TIB.FTP. It also decides whether to stream the rest into a file or, when it is 0, read an error text. The loop that copies the stream into the FileStream keeps each Read result in `num`. None of these names says what the value is.

I plan a pure rename: `est` becomes `strMessage`, `boo` becomes `nFileType`, and `num` becomes `nRead`. The prefixes follow a Hungarian style that matches the `str`/`n` habit. A named constant or enum for the file types 0/1/2 would document more. But that adds new types, and it risks implying a change to the mapping, which the comments already say is the reverse of the upload path's. I'm keeping this to naming only. The comments about the mapping, about FileType never being set in the upload path, and about the blocking read with no timeout all still apply. I leave those behaviours alone.

Every use of each local has to change together: the `if`/`else if` on 1 and 2, the `!= 0` guard around File.Create, the later `== 0` error branch, the while condition, and the count passed to fs.Write. Missing one either fails to compile or, worse, could leave a stale name that happens to exist in an outer scope. I need to check that no field or other local in these methods is already called `strMessage`, `nFileType` or `nRead`, so nothing is shadowed. Message and FileType are assigned exactly as before.

A test would pin down unchanged behaviour. A reply with type 1 and a body should produce HLMatchInfo_TDF.FTP with the body bytes after the first read. Type 2 should produce the TIB file. Type 0 should populate Message with the NUL-trimmed error text. The upload reply parser should still set Message to the 200-byte ASCII text with NULs removed.